When several threads convert the same .NET string or object into a Lua value at the same time, they can end up with different wrapper instances for the same key. Each thread checks the shared wrapper cache, finds nothing, builds its own wrapper and stores it, and the last write wins. Code that depends on one key always mapping to one wrapper then sees inconsistent values. I want conversions of the same key to always produce the same cached wrapper, whichever path pushes or returns the value and however many threads are converting at once.

There are four conversion paths, two returning a LuaValue and two writing into L.Stack.Values[index].O, for strings and for arbitrary objects. Each does the same thing with the shared objects collection: it reads objects[val], and if that is null it creates a LuaString or LuaObjectWrapper and stores it under val. The read and the write are separate steps. A comment in the string path even states that two threads can each build a wrapper and the last writer's wrapper is kept. The cause is this check-then-insert race. Whatever thread-safety the collection has on single operations does not cover the pair.

I'll wrap the lookup, the optional insert and the use of the result in one lock on objects.SyncRoot. That object is what the collection exposes for this, so any other code that synchronizes on it will cooperate. I'm keeping the return of the new LuaValue, or the stack write, inside the lock so that the reference used is the one that was found or stored. The stack write probably doesn't need protection, but leaving it inside costs almost nothing. I'm not switching to a concurrent dictionary with get-or-add, because that would change the type of objects and every other place that uses it. The null branch that yields NilClass.Instance stays outside the lock because it never touches the cache. I'll also rewrite the old comment so it describes the shared lock rather than the race.

Other places that read or remove from objects, such as cleanup when wrappers are released, probably need a look to confirm they lock on the same SyncRoot. Otherwise a removal could still interleave with these inserts. A test should have many threads convert the same string and the same object together, then assert that every resulting LuaValue refers to one wrapper instance.